The deploy commands pass values to each other through the shared command context using raw string keys like "DeployPlan", "MigrationExitCode" and "Health:" plus a component name. These are retyped in many places, so one typo in a writer or reader silently breaks the handoff, and the plan, migration result or health result goes missing. The keys should be defined once and used consistently by every command that reads or writes them.

In WriteDeployRecordCommand I read the plan with context.Require under "DeployPlan". I check for the migration entry by Get<int?> and ContainsKey on "MigrationExitCode", then pull the exit code with TryGetValue under that same literal. The health result comes back from "Health:" concatenated with the component name. The writers live elsewhere. RunMigratorCommand sets the exit code and HealthCheckCommand sets the health result. ResolvePatchTargetsCommand sets the plan, and PreparePackage, SwitchPointer, Preflight and others read it. Nothing ties these spellings together. I add a DeployContextKeys class with Plan, MigrationExitCode and HealthPrefix and switch every writer and reader to it together, so the key values never drift apart. I keep HealthPrefix a prefix rather than building a helper method, because callers already concatenate the component name and the stored format stays the same.

The constants must keep the exact existing strings. Other spots, such as the pipeline builder's "FailedStep" and "FailedError" or comments mentioning "Health:<component>", probably still read or document the raw values. Preflight's DiskFreeBytes moves to ContextKeys, which suggests a shared key class already exists; I should check where it's defined. Behaviour here is unchanged, including a null exit code when the stored value isn't an int. A test should confirm that a value set by the migrator and health check is picked up by the record writer under the new keys.